The claw machine lever cannot be the target of quest monitors that schedule a reward at an index of a scene object's reward sequence. Monitors need to talk to any reward-giving story object in one common way. The lever also still refers to an old name for the "not enough money" purchase result, so it no longer agrees with the other purchase handlers. Both need fixing.

The lever derives directly from MonoBehaviour and exposes ScheduleRewardAtIndex as an ordinary public method. That method writes the actor into rewardsList at the given index. Quest monitors probably want a single base type to hold a reference to and call this on, not the concrete lever class. So I'm deriving the lever from the new abstract StoryBaseBehaviour, which itself is a MonoBehaviour, and marking ScheduleRewardAtIndex as an override. The signature stays the same (ActorId, int), so existing callers keep working. I prefer an abstract base over an interface because Unity serialises references to a MonoBehaviour-derived type in the inspector, and it can't do that for an interface. The method's contract is unchanged: the index must lie in 0..rewardsList.Length - 1, and it must be called after Start, because Start overwrites every slot.

In the purchase switch, NotEnoughBuks is being renamed to OutOfMoney. Other handlers are moving to the same name. The no-money branch keeps its behaviour: it speaks the NoMoney oneliner and clears busy. A test should check that a monitor holding the base type can schedule a reward on the lever and that the scheduled slot then drops that reward. It should also check that an OutOfMoney result resets busy.